New maps start with the second through fifth light colours preset to warm orange, blue, red and green tints. Only the first defaults to white. Every light colour slot on a fresh map should default to plain white, so that map makers see neutral lighting until they choose colours themselves.

In the Map class, lightColor1 defaults to opaque white, Color32(255, 255, 255, 255). lightColor2 through lightColor5 are initialised to tinted values instead: an orange, a light blue, a red and a green. Any map created without explicit light colours inherits these tints. That makes the default lighting look arbitrary and inconsistent with the first slot. The simplest fix is to give all five field initialisers the same white value that lightColor1 already uses. I'm keeping Color32 and full alpha. Setting the colours in a constructor or reset routine would scatter the defaults, so I'm not doing that. backgroundLightColor stays Color.black.

Maps that were already saved with explicit values probably still load their stored colours, because these initialisers only apply when nothing overrides them. Whether the serializer writes every field, or omits ones equal to defaults, still needs a look. Other files may also reference the old tinted defaults, such as editor presets or UI previews, and they should be checked too. A test should pin down that a newly constructed Map has all five lightColor fields equal to opaque white.